Every member of ExtensibleData is marked never to be inlined: the constructor, AddData, GetKeys, GetData, Count and the Format getter. The same marking appears across related code, including UpdateChecker's Main and ToolStripStateManager. Nothing in this class depends on it, so it only clutters the code and blocks the JIT from optimizing small accessors. The JIT should be free to inline these members again, and their behaviour should stay exactly as it is.

ExtensibleData wraps a Hashtable. AddData keeps the first value when a key is added twice, by handling the ArgumentException that Hashtable.Add throws. GetData returns null for a missing key. GetKeys returns the keys in unspecified order. Count reports the table size, and the static Format property registers a clipboard format on first use and caches it. Each of these members carries [MethodImpl(MethodImplOptions.NoInlining)], which is the only reason System.Runtime.CompilerServices is imported here. None of them inspects the call stack, relies on its own frame, or needs a stable method identity, so the attribute has no purpose in this class. I could keep it on just the Format getter, but its cache and registration are unaffected by inlining, so that would be as arbitrary as the rest.

I remove every occurrence and the now-unused using. I do the same in ToolStripStateManager and in Main of UpdateChecker, where [STAThread] stays. It is probably worth grepping for any code that does rely on stack frames before dropping the attribute everywhere. Tests should pin down the unchanged behaviour: a duplicate key keeps its first value, a missing key returns null, an empty table gives an empty key array, and Format returns the same cached instance on every read.